The multi-channel spectrum node lets users leave its complex waveform array input unwired without complaint. That input is the node's only data source, so an unwired node gives meaningless output. The input should be required, and the editor should flag the node until something is wired.

Right now the node builds its first input, nodeTerminal1 with identifier "L0", typed as SolvaNia.ComplexDoubleAnalogWaveformArray1D. It marks its Usage as TerminalUsage.Optional, the same as the error input "L4". The comment says the node takes a 1D array of complex waveforms, so that array is the whole point of the node. Marking it optional means nothing prompts the user to wire it. The node then probably runs on an empty or default array and quietly produces empty spectra.

The fix is to set nodeTerminal1.Usage to TerminalUsage.Required. The error input stays optional, because chaining errors is a convenience. The type, identifier and position stay as they are, so saved diagrams keep their connections. The comment says the node's identifiers and positions mirror a single-channel node, so I should probably check that node's waveform input uses the same usage, to keep the two consistent. A test should build this node and confirm that "L0" reports Required and "L4" is still Optional. It should also check that an unwired "L0" produces the usual missing-required-input error.